In the garage, when the player taps the car with the key and then answers "No" on the panel that asks whether to use the car key, the car still moves off. Choosing "No" should only close the panel and leave the car where it stands.

In panelUsarChaveCar, clicouemNO plays the button sound and then sets liberarContador = true. I expect that flag feeds the same timer that the "Yes" path uses, which would eventually allow GameModeController.liberarMoveCar. That is probably why a "No" answer still moves the car. I could add a guard on that counter so it knows which button was pressed. The simpler fix is to make "No" do nothing beyond the sound: just hide panelConsumirCarKey and never start the counter.

The test puts the game in a state where the key is collected, six units of fuel are added and the garage is fully open. It places the character near the car, taps it, then answers No. It then checks that the panel is inactive. After that it waits four seconds and taps the left-down control, giving any leftover timer time to fire. Finally it asserts that liberarMoveCar is still false and that the car's localPosition is still the origin.